In the V40→V716 user-auth conversion, when a start index points at the last destination user slot, no items are processed. Also, more qualifying "Appended" source users than recorded destination slots crashes with IndexOutOfRangeException. Conversion should handle the last slot and skip surplus sources instead of crashing.

The guard before item generation uses `intStartIndex < userInfoCollection.Count - 1`, so when `intStartIndex` equals the last valid index the whole block is skipped. That is an off-by-one. The condition should be `<=`, which admits every valid index including the last. In the Appended branch, each qualifying source is written into `userInfoCollection[intNo[no_next]]`. `no` appears to count the recorded destination slots in `intNo`. Nothing stops `no_next` from reaching `no`, so an extra source reads `intNo` out of range and throws.

I'll break out of that case when `no_next >= no`. Surplus sources are then simply not written, which matches the existing intent that the nth source overwrites the nth slot. I'll also update the comment. I'm not resizing `intNo` or appending new destination items, because the slot mapping is fixed earlier. Tests should cover a start index equal to Count−1 and more Appended sources than slots: no exception, and only the first `no` slots converted.